When a model kit is merged with Models.Combine, every box or rod whose mesh is merged is destroyed whole. Anything parented under it goes too: a nested part, a point light, a sound. A lamp whose glow light hangs off its top box loses the light once the meshes are combined. Merging should remove only the duplicated geometry and keep whatever else is attached beneath a merged part.

Today, after Combine builds a merged mesh per material, it loops over the source MeshFilters and calls DestroyImmediate on each one's gameObject. That is fine for a plain box, but a source can be a parent: Models.AddPointLight puts a light under a part's transform. Destroying the GameObject takes that child with it, so the glow vanishes silently. I want sources that have children to lose only their MeshRenderer and MeshFilter and keep the GameObject. Childless sources are still destroyed whole, along with any collider. Removing only the mesh components from every source would be simpler, but it would leave empty GameObjects and stray colliders scattered through each kit. Keying on childCount keeps today's cleanup for the usual case. The renderer has to go before the filter, and both must go, so the part is no longer drawn a second time.

In the kit lamp test, I keep the top box and add a light under it. After Combine, the lamp's childCount rises from 2 to 3 because the top box survives as a holder for the light. The test should check that the light is still there and that the box no longer has a MeshFilter. The merged vertex count of 48 and the rod's scale should stay unchanged, since the geometry merged is the same.